Several helpers in the dependency tool store a value in a throwaway local and then use it once on the next line. This clutters the code and hides intent. The goal is to tidy these spots for readability without changing any behaviour, including the generated dependencies.html output.

In the routine that wires the "0" node to its first successor, a list named tp is built only to be assigned to successors["0"]. The substring helper copies list.Substring(pos) into nlist and returns it. In writeFile, folder is just an alias of appDataFolder and is used only to build fname. None of these locals is read again or changed between assignment and use, so each one is pure noise. I'll inline the expressions directly: assign the list initializer straight into the dictionary, return the substring directly, and build fname from appDataFolder.

Semantics stay the same. The same list object is created, the same substring is returned, and the path string is concatenated identically. The calls to erasePred and predecessors[firstSuccessor].Add still run in the same order, and the file-deletion and try logic in writeFile is left alone. No callers need to change. Existing tests, or a quick check that the graph and HTML output are unchanged, should be enough to confirm that nothing regressed.